On the till, a barcode scan from the keyboard-wedge scanner is sometimes lost. It happens right after the cashier taps a category chip, and right after a dialog such as the discard prompt for a new order is cancelled. The scanned digits and the Enter never reach the shell's scan reader, so the item is not added to the order. Scans should keep adding items after any tap or closed dialog, as long as nothing sits over the taking screen.

The shell reads the wedge through a tunnel-routed KeyDown handler on the window, OnPreviewKeyDown. That handler only sees keys routed through a focused element. When a category chip is tapped, the chip takes focus, and then the category strip is rebuilt without it. The same thing probably happens when a dialog closes: its focused element goes away. Focus ends up nowhere, keys land only on the window, and the reader never sees them. The existing code path that restores focus to the taking screen runs only when a sheet closes, so it misses these cases.

I will subscribe to the window's PropertyChanged, unsubscribing first on attach and again on detach, the same way the KeyDown handler is paired. When IsKeyboardFocusWithin turns false, I post work at Input priority, so a newly focused element can settle first. That work focuses the taking screen only if there are no sheets, the design host is hidden, no dialog is open, the focus manager still reports no focused element, and the taking host holds a Control. This watches the one symptom, focus lost, instead of patching every tap and dialog close one by one. The test does a real pointer tap on the chip, then scans and expects the quantity to reach 1. Then it opens the new-order discard prompt, cancels it, scans again, and expects 2. It needs the Avalonia using for Point.